The control parameters of a cam curve can be edited but cannot yet be sent to the drive. The SD-410 curve download needs the ControlParameters block as bytes laid out per that spec. Without it, the gains and lag error set in a curve never reach the drive.

ControlParameters currently holds the gains (SpeedP, SpeedI, Inertia, PositionP, PositionD and others), LagError, and flags such as IsLagErrorDefined. Nothing turns it into the byte block the SD-410 download expects. I'm adding a byte serializer in the class itself. That keeps the layout next to the fields, rather than having the download code reach into every property. The block starts with two 16-bit words: the identifier 0x8000 and the total length in words, counting both header words. Then come six 32-bit floats in curve-header order: SpeedP, SpeedI, Inertia, PositionP, PositionD, LagError. That makes 28 bytes, so the length word is 14.

BitConverter uses host byte order, and the spec wants little-endian. That matches on the usual x86 hosts, but it is an assumption worth writing down. PositionI, SpeedD, PositionFeedForward and the lag-error-defined flag are not in this layout, so they are left out. The download caller probably still needs wiring. A test should pin down the exact bytes for known values, and that the length word reads 14.